The installer utility has three problems. A plain download URL given without the "-url:" prefix gets mangled. A failed download or a failed extraction still leaves the process with a non-failure exit code. Any repository file whose name merely begins with an add-in's name is treated as that add-in. URLs should be accepted in either form, failures should report an install-failed exit code, and add-in files should match only by exact name.

The argument branch accepts a zip URL with or without the "-url:" prefix. It then splits on the first colon and keeps what follows. For "-url:http://..." that works. For a bare "http://..." the split cuts at the scheme colon, so `_url` becomes "//host/..." and the download breaks. I want to strip a leading "-url:" case-insensitively and keep the rest unchanged, because that handles both forms. Splitting on a different colon would not. In `wcw_DownloadError`, and in the catch block that deletes `dirTemp`, the error is logged and cleanup runs, but `_exitCode` is never set. Callers get whatever value was there before, so each path should set `ExitCodes.InstallFailed` first.

Matching `_reposFiles` with StartsWith wrongly ties an add-in named "Foo" to "FooBar.zip". I'll compare the full name, or the name without its extension, exactly and case-insensitively. A test should cover: a bare URL and a prefixed URL giving the same `_url`; a download error or extraction exception yielding the install-failed code; and "Foo" matching "Foo.zip" and "foo" but not "FooBar.zip".